The driver-editor engine no longer builds against the current enum naming. Default arguments for the driver language and the protocol type use member names that no longer line up with the enums. The concrete driver tree and its interface also disagree on those defaults. I want it to compile again, and I want both to default to English and Modbus RTU, so callers get the same behaviour whichever type they call through.

Today `LoadFromDb` defaults `vmucDriverLanguageId` to `VmucDriverLanguageType.EN`, and `CopyDriverItem` defaults `protocolType` to `PROTOCOL_TYPE.MODBUS`. The interface declares `English` and `PROTOCOL_TYPE_MODBUS_RTU`. The language enum is moving to upper-case members such as `ENGLISH` and `ITALIAN`, and the protocol enum to `MODBUS_RTU`. So these defaults are either already stale or will be. C# default values bind at the call site from the static type, which means a mismatch silently changes the language or protocol depending on whether a caller holds the interface or the concrete class. I am setting both methods to `ENGLISH` and `MODBUS_RTU` in the class and the interface. That follows the interface's RTU intent rather than carrying a plain "MODBUS" value forward.

The `DriverCreationPattern` and `Shared` usings come out of this file. The pattern enum probably now lives in the `Common` namespace, but that still needs a check. Every other `VmucDriverLanguageType` reference has to be renamed as well: the engine setup, `DbLanguage`'s dictionary and `IDbDriverEditorQueries.DbLanguageSet`. Otherwise `GetLanguageName` could throw `KeyNotFoundException` for an unmapped value. Tests should call `CopyDriverItem` and `LoadFromDb` without optional arguments through both the interface and the class, and confirm the same protocol and language are used. They should also confirm that a `copyNum` of 0 still returns an empty list, not null.